When a level ends in the game, nothing is shown afterwards. The player never sees their time or any winnings. They cannot go on to the next level, replay the one they just played, or return home. The SolvoNor variant, where levels grant experience and weapon upgrades, has the same gap. When it asks for the upgrade screen or for more gems, those requests are not acted on. After every level, the player should get the world's level-finished screen with working next, replay and home. SolvoNor results, upgrade requests and gem requests should each lead to the right screen.

Today the screens init part tracks only the car select screen of the last picked world, in `carSelect`. It knows nothing about which level is being played, and nothing handles a level result. The new level-finished screen classes (`LevelFinishedScreenNormal` and `LevelFinishedScreenWithCoins`) expose `next`, `replay` and `home` observables and a `prepareForShowing` step. Something has to own an instance, feed it, and react to it. That owner belongs here, next to `changeTo`, `startScreen` and `openShop`.

First I need to know what was played. Each world model has `levelPicked`. I subscribe to it for every world in `wModels` and store the world and the level in a `level` option. I record it at pick time rather than passing it through the result data. That way, replay and next can later compute indices from `level` without the result carrying them.

The screen is documented as made once per world and shown after each of its levels. So I keep `levelFinished` keyed by world, the same way `carSelect` is. When the played world differs from the cached one, I call `disposeWorldBoundedScreen` on the old instance, destroy its game object, and create a new one from the `levelFinishedScreen` prefab in game data. I leave it inactive until it is shown.

`showLevelFinished` takes a preparation callback. This lets the plain `LevelCompletedRcData` path and the `ScreenEventFinishedSolvoNorLevel` path share the caching, the `RaceEventData` built from world name, level name and selected car id, and the `changeTo` call. The SolvoNor path downcasts to `LevelFinishedScreenSolvoNor.Init` to pass the exp boost state and weapon data. If the screen is not that type, it falls back to the rc data.

Next plays the level after the current one by index, and replay plays the same index. Both go through `playAfter`, which shows the `LEVEL_FINISH` interstitial first and uses `world.levels.get`. Past the last level, `get` yields none, so nothing is picked. That edge needs a look, because the player would stay on the screen. When `next` carries `WeaponsUpgrade`, I open the upgrade screen instead. Home goes to `startScreen`.

The weapon upgrade screen needs weapon data, the premium currency module, and a level-up module that is specifically `SolvoNorLevelUpModule.Init`. Any of these can be missing, so I build it lazily as an option, and the clone happens only on first use. Its play action picks the world's first level not yet done: `levelsCompleted`, capped by `Math.Min` at the last index so that a completed world does not overflow. `ScreenEventOpenUpgradeScreen` and `ScreenEventNeedMorePremiumCurrency` get routed in `onEvent` after calling the base handler. The second one opens the gems tab.

Several things in other files have to exist for this to build: the screen classes, the events, `RaceEventData`, and `weaponData`/`weaponUpgradeScreen` on the models init part. Tests should pin down a few behaviours. Switching worlds must dispose and replace the cached screen. Replaying the same world must reuse it. Next must pick index+1 and replay the same index. A non-SolvoNor module must leave the upgrade screen absent and must not throw.